The magic-formula build-target test only edits a load value in the case table. It never checks what happens when a user clears a cell entirely, so an error raised by an empty entry would go unnoticed. The test should cover a cleared cell and confirm that no error is reported.

Today the test runs a callback on the target dialog. It reads column 5 of every row of the DataGridView to build the active-case string, sets cell [4, 1] to "7", and closes the form. After the "BuildTargetFromMF" click, the test only asserts that the string equals "0101010000". An empty entry is probably a real user action: someone deletes a value before typing a new one. Whether parsing or validation code reports an error for it is not pinned down anywhere. I also see no guard on Close, so if a cell edit throws, the dialog may stay open and hang the later clicks.

I will clear cell [0, 3] before the existing edit of [4, 1] to "7". I will wrap both edits in try/finally so target.Close() always runs. After the click I will add Assert.Empty(Gui.Errors), matching the other test suites, so a cleared cell is shown to produce no error. The active string is read before any edit, so its expected value stays as it is.